Kit contents can't be represented in this namespace today. Each row of the KitsDevices and KitsAdditional tables needs a simple typed model for the kits UI. A device row should be marked "Not In Database" when no matching device exists in Full_Table, so users can spot stale kit entries. Stray or broken using directives across files need tidying too.

This file defines the kit model, whose ToString returns KitTitle and KitVersion. Nothing here holds the individual device and additional-item rows of a kit. I am adding two plain classes in the TelneBex namespace, one per table. I store every field as a string, including ID, KitID and Quantity, because the rows probably come straight from SQLite reads and get bound to grids. Parsing can happen later when needed. State carries a status such as "Not In Database" for a device missing from Full_Table. The code that sets it, and checks that the other states line up, still needs a look. A test should confirm that a missing device gets exactly that text.

While I'm here I am fixing the imports. AADB now lives inside TelneBex, so `using AADB;` becomes `using static TelneBex.AADB;`. RalvazoItemsViewModel is a type, not a namespace, so it gets the same static form. I am also dropping unused usings such as Autodesk.Revit.DB.Architecture, and aliasing Group where the name clashes.